When an imported SSIS component names its file by a path, such as a Raw File Source reading /data/raw/orders.raw, the placeholder connection is named with the whole path and gets no file path. The connection should be named after the file alone (orders.raw) and keep the full path as its FilePath, so the imported Biml points at the right file.

When no connection is found for a reference, the code builds a placeholder. In the else branch, proposedName is simply the dtsId, so a path-based reference produces a connection whose Name is the entire path, slashes included. InferConnectionNode then creates the node and only its Name and CreateInProject are set. For a file connection, the path is lost as a real FilePath. The lookup of a file by path probably goes through Utility.LookupFileConnection, which passes the path as the id. Two fixes follow. First, proposedName should take only the part after the last '/' or '\'. If there is no separator, LastIndexOfAny returns -1 and the whole id is kept. Second, when the placeholder is an AstFileConnectionNode and the name was shortened, its FilePath should be set to dtsId.

I compare proposedName with dtsId instead of setting FilePath on every file connection. That way, plain-named references do not get a bogus path. The uniqueness loop over candidateName keeps running on the short name. So two files with the same name in different folders still get distinct names, though that case probably needs a look. A test should import a RawSource whose FileName property is /data/raw/orders.raw. It should report no validation errors and check that the resulting file connection is named orders.raw with FilePath /data/raw/orders.raw.